The App1 pages carry dead locals. Examples are status codes read from HTTP responses and never used, and layout wrappers that are built and then thrown away. These clutter the code and raise compiler warnings. I want them gone across the project without changing any behaviour.

In this file, two request methods read response.StatusCode into a statusCode local right before calling EnsureSuccessStatusCode. Nothing reads that local. On a non-success status the Ensure call throws anyway, so the local adds nothing. Further down, mainStackProgram2 wraps mainStackProgram in a gray StackLayout with a padding of 2, but nothing uses the wrapper. The Frame built after it is what matters, so the wrapper is dead UI construction.

One thing needs a check before I delete mainStackProgram2. Adding mainStackProgram to its Children sets the parent of mainStackProgram. I should confirm the Frame, or whatever comes next, takes mainStackProgram as its content without relying on that earlier parenting. The same cleanup applies to the sibling pages, where the pattern repeats, for example statuscode, layPrincipal and the copies like escola1. I'm deleting the locals rather than suppressing the warnings. A manual check should confirm that pages still load and still show their error handling on a failed request.